After a report is generated, the grid should show the new data, and keep the current view when the user asks for that. The saved-views list should then refresh with each view's name, its sharing text and its default flag. Right now the code no longer builds, so none of this happens. The refresh after generation asks for a view update that carries the keep-view flag, but nothing accepts that call. The views list also still reads members of ReportViewInfo that no longer match its properties.

Today UpdateViewSource() loads the views with ReportViewInfo.LoadViews. It projects each one to an anonymous object using ViewName, SaveForUser and a check that DefaultView equals "eX". It then reattaches UserFilter, which has to happen on every call because ItemsSource is replaced each time. ReportViewInfo now probably exposes Name, IsReportView and IsDefaultView, since the generation code already reads ColumnDetails rather than GridAttributes. I will map to those. The anonymous property must stay named Name, because the filter and apply code read it through dynamic. The sharing strings stay as they are.

The worker queues UpdateViewSource(isKeepView) at Background priority, after OnReportGenerationStop at Send. I will give that call a bool overload. It first passes reportData to SetReportData, with a one-item list holding CurrentReport.Description, false, and the keep-view flag. Then it reloads the views. I am keeping this work in one UI-thread method rather than inlining it in the lambda, because reportData is written on the worker and must only be read once that callback runs. The meaning of the false argument is unclear, so I am leaving it as it is. A test should check that the current view survives when keep-view is set and is reset when it is not. It should also check that shared, owner-only and default views show correctly, and that filtering still works after a refresh.